Several test classes each carry their own private copy of the same small helper. It builds a TPBase.LocStrings for a language and returns the text for a message code, joined with "<br />" the way the pages render it. The members page tests call it Loc, the login tests call it LocText, and the cards page tests inline the same construction inside Tx. Any future change to how expected UI text is produced would have to be made in every copy. I want one shared way for tests to get the localized text of a code, so all the suites agree on it.

Right now the members page tests define a private shared Loc(Code, Lingua). It news up TPBase.LocStrings with DBParams and the language and calls GetText(Code, "<br />"). The assertions on the save messages (20000023, 20000004) and the card association messages (20000015, 20000027, 20000028) compare page HTML against that text. The login tests have an identical private LocText. The cards page tests build the same LocStrings call inline in Tx before passing it to String.Format. That makes three copies of one rule: expected text is the database string for the code, with line breaks rendered as "<br />".

The duplication matters because the separator argument is what keeps these assertions matching the HTML. If one copy drifts, for instance by changing the break string or where the parameters come from, that suite starts comparing against text the pages never produce. Those tests would then fail, or pass for the wrong reason, while the others carry on.

The natural home is the TestSetup module. It already exposes DBParams as a Friend property, and every helper copy reads it. I'll add a Friend function there named LocText, with a short doc comment. I'm picking LocText over Loc because the login tests already use that name, so they need no edits at their call sites. The members tests then drop their private Loc, and their four call sites change to LocText; the msg lambda keeps its shape. The login tests drop their private copy and resolve to the module function. Tx in the cards tests keeps its String.Format wrapper and its fixed Italian language, but calls LocText rather than building LocStrings itself. A private copy left behind under the same name would shadow the module function and quietly keep the old duplicate alive, so every copy has to be removed.

The CodLingua parameter type needs a check. The members file passes CodLingua.Inglese and CodLingua.Italiano unqualified, presumably through an import. The module signature uses the fully qualified TPBase.Enumerati.CodLingua, which should be the same type, so overload resolution should be unaffected. It is also worth searching the rest of the test project for other inline LocStrings(...).GetText(..., "<br />") calls that should move to the shared helper.

Behaviour should not change: the same constructor, the same GetText arguments, the same languages per call site. The existing tests are the pin. If the members save and association tests, the login test, and the cards tests still pass after the move, the shared function produces exactly what the copies did. No new test is needed for a helper that only wraps one library call.